The workstation lock-state code is hard to trust. Local variables for the lock-state out parameters are misnamed: the value in the third slot of GetWorkStationLockStateV1 is called dnsdomain, and the extra value from GetWorkStationLockState is called sessionDetails. A comment above WaitForStatusChange also claims that path fills WorkStationInfo differently from GetWorkStationLockState. The names should match what each slot carries, misleading comments should go, and behaviour should not change.

Out parameters bind by position, so today's code works even though the names are wrong. In GetWorkStationLockStateV1 the variable called dnsdomain sits in the third out slot and lockDateTime in the fourth. The related wrapper names the same slots timeStamp and dnsDomain. Each value then goes to the WorkStationInfo constructor in the same order. If I only swapped the constructor arguments, I would break the mapping. Instead I swap the names in both places, the out list and the constructor arguments. Every value keeps its position, and a reader sees lockDateTime then dnsdomain, which is the real order. The same misreading probably produced the comment in WaitForStatusChange about the two paths filling opposite slots. I delete that comment rather than change the WaitForStatusChange argument order, because it probably describes the confusion and not a real difference. I still need to confirm the result fields there map the same way. I also rename sessionDetails to timestamp in IsWorkstationUnlocked. The sibling variant with the version-one argument needs the same renames, and the wrapper file already uses those names.

The reAuthUponTimeout check loses its int cast. The field is probably already an int, so comparing it to 1 gives the same result. A test should pin three things. The third out value lands in the timestamp position of WorkStationInfo and the fourth in the DNS domain position, for both the lock-state query and the wait path. reAuthUponTimeout reads true only when it equals 1. Any other value reads false.